The grid-click quest guide step can leave the whole UI frozen. While the step waits for its dialog, finds the grid item and attaches the arrow, it blocks input. If the step is torn down partway through (for example, the guide is skipped, replaced or cleared), the coroutine is stopped but input is never released, so the player can no longer tap anything. Cancelling or cleaning up this step at any point should always give input back. This matters because a stuck input block looks to players like a hard freeze.

Right now the waiting coroutine in QuestGuideStep_GridClick calls PublicUIMethod.BlockInput(true) at its start. It releases input on each early-exit branch: invalid dialog, missing grid item, missing control, disabled button, disabled toggle, and neither button nor toggle. It also releases input at the normal end, after the 0.5-second wait that follows attaching the arrow. The cleanup path only kills `_step` through Util.StaticCoroutine.KillCoroutine and sets it to null. A killed coroutine never runs its remaining lines. If cleanup happens during the dialog wait loop, the grid lookup or the final 0.5-second wait, the BlockInput(false) is skipped and input stays blocked.

I could call BlockInput(false) unconditionally in cleanup. I don't want that. Cleanup can run when this step never blocked input or has already released it. An extra unblock could cancel a block held by some other system, depending on how BlockInput behaves, which probably needs a look (whether it is a plain toggle or a counter). So I'll add an `_inputBlocked` field. It is set right after BlockInput(true) and cleared just before every BlockInput(false). In cleanup, after killing the coroutine, if the field is still true I clear it, then release input. That way this step only ever undoes its own block, and it does so exactly once. I also considered a try/finally inside the iterator. Stopping a coroutine from outside doesn't reliably run finally blocks in this setup, and the explicit flag is easier to reason about, so I'm using the flag.

Edge cases. Cleanup running twice must not unblock twice, and the flag handles that. Cleanup after the coroutine has finished normally must not unblock, and the flag is already false by then. Each early-exit branch calls CompleteCurrentGuide after unblocking. If that completion triggers cleanup on this same step, the flag has already been cleared, so nothing is released a second time. Every existing BlockInput(false) in the coroutine gets the matching flag reset. None of them may be missed, or cleanup would unblock twice. Nothing outside this class needs changing. The DlgClick step has a similar wait, and it is probably worth checking whether it has the same problem.

A test should start the step and stop it at three points: during the dialog wait, during the grid lookup, and during the final 0.5-second wait. In each case it should assert that input is unblocked afterwards. Another test should let the step finish normally or hit an early exit, then run cleanup, and assert that BlockInput(false) was called exactly once in total.